The game interface has no way to say that the player's primary weapon is firing a charged shot that is held over time. It only supports one-off shots in a direction. We need the interface to track when that firing starts and ends, so other ships can see the player shooting while the charge lasts.

Today CYGameInterface exposes FirePrimaryWeapon(direction), which routes through FireWeapon(0, direction) as a single discrete shot. A charged shot is different: it is a span of time, not an instant. So there is nothing other ships can query to learn that the player is mid-fire. I'll add a publicly readable, privately set PrimaryWeaponFiring flag, plus a start call and an end call that toggle it. I won't try to fake continuous fire with repeated FireWeapon calls, because that would spawn extra shots instead of reflecting one charged shot.

Both the start and end calls also stamp _lastShot[0] with Time.time. That way whatever reads the last-shot time for slot 0 probably treats the charge's start and its release as firing activity. Whoever reacts to other ships shooting still needs a look, so it reads the new flag and not just _lastShot. A test should pin down three things: the flag goes true on initiate and false on end, _lastShot[0] is updated by both calls, and the flag is false on a fresh interface.